If the user leaves the children page before the stored children have finished loading, the page saves its still-empty list and wipes the saved children from the profile. Leaving the page early should keep the stored children exactly as they were.

Today ChildrenViewModel, on ViewDestroy, unsubscribes from ChildrenChangedMessage. Then, unless _childrenSaved is set, it writes whatever the Children collection holds back to the profile. That collection is filled asynchronously, once the stored children come back. Closing the page before then means an empty or partial list gets saved over the real data. I'll track that the load has completed: set a _childrenLoaded flag just before the loop that builds ChildItemViewModel entries from the result. ViewDestroy then returns early when either _childrenSaved is true or _childrenLoaded is false. I set the flag only after the early return that precedes the loop, so a load that bails out there also leaves the stored data alone. I prefer this over checking whether Children is empty, because an empty list after a real load is a legitimate state that must still be saved.

The existing test reopens the page and checks that "Пётр" loads back. I'll extend it: construct a fresh ChildrenViewModel through Mvx.IoCProvider.IoCConstruct and call ViewDestroy right away, with no initialisation. Then assert that settings.Profile.Children still holds just "Пётр". That needs the MvvmCross namespace imported in the test file.